ArenaController has several methods that put a value into a local variable only to pass it straight into the next call or return it. Examples are the battle built in the create-battle response handlers, the command object in UpdateBattles, the invitation battle in OnInviteReceived, and the result of the recursive team-creation check. These one-use locals add noise to a large static class and make it harder to scan. The wanted outcome is tidier code in these spots, with behaviour unchanged: the same objects are built from the same arguments and passed to the same callees.

In the two create-battle response handlers, after the error check, a PresetBattleModel is built into a local called battle. That local is used once, as the argument to OnBattleCreatedOrJoined. OnInviteReceived does the same before ArenaModel.AddInvitation. UpdateBattles builds a CommandData for ServerCommand.GetBattles into data and passes it once to NetworkCommandsProcessor.SendToServer. The team-possibility method stores CreatingTeamsPossibleRecursive() in result and returns it after a blank line. None of these locals is read again, checked or logged, so they only add lines.

I'll inline each expression at its single use. Order of evaluation stays the same. The constructor still runs before the callee, and the early return from ShowErrorIfExists still comes first. In the first handler I keep the separate id local. It pulls a field from responseData through PresetBattleModel helpers, and the constructor line is already long, so inlining it too would hurt readability. I also keep the double call to DeserializeLobbyType. Folding it into one local would be a separate change, and I want this to be a pure cleanup. The lambda passed to SendToServer stays as it is, including its null check on OnResponse.

Edge cases to watch: nothing captures these locals in a closure, so inlining cannot change when a value is seen. The SendToServer lambda refers only to OnResponse. No other file has to change, since the signatures stay the same. A test would not be a new behaviour test. Any existing tests around battle creation, invitations and team creation should simply pass unchanged, and the class should compile with no new warnings.